The integration scenario component has an empty OnGUI, so there is no in-game way to launch the scenario or to see which step it is on and what the current objective is. Add a small debug panel that does both. It should appear only while the debug controller's debug panels are switched on.

Right now OnGUI in this integration scenario component is an empty method. The scenario can only be started from code or the inspector, and its progress (currentStep, currentObjective) is never visible during play. The other sandbox components are getting boxed GUILayout panels that are gated on DebugController.Instance.ShowDebugPanels, and the debug controller's toggle key flips that flag. This one should follow the same pattern so a single key shows or hides every panel together. I return early when the instance is null, so scenes without a DebugController draw nothing and throw nothing.

The area is placed at y 560, below the creature spawner's box, which starts at 400 and is 150 tall, so the two don't overlap. The panel holds a button that calls StartIntegrationScenario plus two labels for the step and the objective. I'm adding using Project.Data alongside this work. I still need to check what pressing the button mid-run does inside StartIntegrationScenario. A manual check should confirm that the panel hides when the toggle is off and that the step and objective labels update as the scenario advances.